The spline calibration window has three problems. Import fills only nine rows, so the tenth measured/actual pair never arrives. A normal spreadsheet paste ends with an empty line, and that line breaks the import. The box the display loops skip is chosen by `spl` rather than always being the first row. Closing the window also leaves some meter event handlers attached, because the teardown does not match what the window listens to. Import should fill all ten rows and ignore blank lines. The skipped row should be row one. Closing should detach everything the window subscribed to.

`importBTN_Click` clears the static `HordSpline.impSpline` and opens the modal Import dialog. It strips carriage returns and splits the result on newlines, then switches on the row index. Each case splits the line on a TAB and writes part 0 to a `MeasuredTextBox` and part 1 to the matching `ActualTextBox`. Only cases 0 to 8 exist, so `MeasuredTextBox10` and `ActualTextBox10` are never filled, although the form has them. There is a second, worse problem. A paste from a spreadsheet nearly always ends with a newline, so the last element of `spline` is an empty string. If that empty string lands on an index with a case, `Split('\t')[1]` has no second element and throws.

I want the import to cover ten rows, cases 0 to 9. Row 11 and beyond stay ignored. Any line with no TAB should be skipped before the switch, which handles the trailing empty line and any other stray line. I am deliberately not compacting the rows. The switch still keys on the original line index, so a tab-less line in the middle leaves its pair of boxes untouched instead of shifting later rows up. That matches what the user sees in the pasted block. I could guard each `[1]` access separately, but one check before the switch is simpler and covers all ten cases. I also need to update the summary comment on `importBTN_Click`, which still says nine rows and cases 0 to 8.

The two display loops write `measuredValues[i]` and `actualValues[i]` into the numbered boxes with `cLib.SetTextBox` and format "f4". Both give one index different treatment, and that index is currently `spl`. The intended special row is the first one, so the condition should compare against 0. I still need to check what the other branch does with that box and what `spl` means elsewhere, so I don't break another use of it.

The teardown code unsubscribes `RuntimeEventHandler` from `RuntimePresEvent` and `RuntimeTempEvent`. It never unsubscribes `UserEventHandler` or `ConditionsEventHandler`. The window probably subscribes `UserEventHandler` to `UserGuniEvent`, `UserTemiEvent` and `UserPrsiEvent`, and `ConditionsEventHandler` to the standard temperature, pressure and their unit-id events. If so, those handlers stay attached to the singleton parsers after the window closes. Later replies would then reach a disposed form, for example replies triggered by the new analog output and pressure math windows, which read `User;Prsi` and `User;Temi`. The unsubscribe list should mirror the subscribe list exactly. I have to check the constructor to confirm which events it really attaches. If it no longer subscribes to the runtime pressure and temperature events, removing those lines is right. If it still does, they must stay.

Other code probably relies on the same exact match between subscribe and unsubscribe, so I should compare the other forms' close paths the same way. The order of the teardown lines does not matter. The only thing that matters is that each `-=` uses the same handler method as its `+=`.

A test should open the spline form, set an import string with ten TAB-separated rows and a trailing newline, and check that all ten measured and actual boxes hold the right values with no exception. It should also check that an eleventh row changes nothing and that a tab-less middle line leaves its boxes alone. Another test should close the window, fire a `User` Prsi reply, and confirm no handler on the closed form runs. Finally, the display path should leave the first box unwritten and fill every other box with four-decimal values.